Several test classes each keep their own copy of a small helper that finds a UI object by name and reads its Text, and some tests inline the same GameObject.Find(...).GetComponent<Text>().text chain. Reading a label's text should go through one shared test-harness helper, so that the lookup lives in one place and can be changed or hardened once.

In ServicesTests a private static Text(name) helper does GameObject.Find(name).GetComponent<Text>().text. It backs the assertions on CheatRemainingTime, HintNumText and LevelBtn3Stage. ShopAdsTests, PlayTests and StartTests each carry an identical helper named Label. WinTests and OptionsTests write the chain out inline. Having the copies at all is the real problem: any change to how labels are read, such as clearer failures when the object is missing, would have to be repeated everywhere. The obvious home is TestGame, which every one of these classes already uses for Run, IsOpen and Player. So I add a shared Label(name) there, and I probably keep it behaving exactly like the current helpers.

In this file I swap the three Text(...) calls for TestGame.Label(...) and delete the local helper. I use the name Label rather than Text because Text also names the UI component type, which makes the local helper confusing. The other test classes need the same swap. The assertions and their expected strings stay as they are. Any test that passed before and is still kept should still pass, since the lookup is unchanged.